When I extract a single file from a .vol archive, the save dialog proposes a name padded with trailing NUL characters instead of the plain entry name, such as "beta.txt". The dialog should offer the clean name so that saving works without the user retyping it.

The extract handler builds the suggested file name by decoding the selected entry's record in MyGlobals.VolFileInfos as ASCII and cutting it with Remove(32). The name field is fixed-width and padded with zero bytes, so a short name like "beta.txt" keeps its trailing NULs. Those end up in the save dialog's default name, which the dialog and the file system may reject or mangle. The smallest fix is to Trim((char)0) the result after Remove(32). That strips only padding at the ends and leaves a name that fills all 32 bytes unchanged. I'm not touching how the record is parsed elsewhere.

The test should open a three-entry archive, select the second node and run "extract file" with a chosen target path. It should assert that the offered name is exactly "beta.txt", that "Extraction finished." is the only message, and that the bytes written equal that entry's decoded content. That last check confirms extraction still writes correct data.